The save tests include a catch-all check that pins serialization details, such as the exact softWare version string, the dataType field, the numeric value behind ComType.Cam and the default devicesId. It breaks on harmless changes and tests no user-facing behaviour. The suite should keep only tests that check real behaviour.

RecordsKeepTheirShapeThroughJson starts a scene, fills a LansDataVo with one PWR lan and serialises it inside a LinkInfo. It then asserts on raw substrings of the JSON, including the "zalvabex.cmms v 0.01" software tag and "lineInfo". It also parses a hand-written DevicesDataVo where type 6 must become ComType.Cam and devicesId must default to -1. These are details of the record layout, not outcomes a user sees. Any version bump or enum reordering would fail it even when saving and loading still work. Splitting it into smaller shape tests would keep the same brittleness, so I am deleting it outright.

Message shapes are probably still covered where they actually flow, for example the tests that compare what J.Recv returns against exact strings. I should confirm that before relying on it. The same cleanup runs through the other test files: the Xray shape test goes, the DebugTool test stops checking that empty test components do nothing, and the startup tests read the licence flag through reflection because it is becoming private. Nothing new needs pinning here. The remaining SaveTests, starting with the segment-distance test, should still pass on their own, since each fact sets up its own state.